The authentication mode and result enums shared across the tool control system are getting clearer names, and the user validator still refers to the old mode and result names, so it no longer lines up with the rest of the code. The validator should keep exactly its current behaviour under the new names. Domain checks are skipped only for the self-contained mode, a password is required in that mode, and a domain login is tried before saving. Users who save authentication settings should see no difference.

Today the validator does two things based on the mode. First, any mode other than Local must have at least one domain: an empty array from the caller fails, and null falls back to the stored domains. Second, it switches on item.Mode. For Local it adds a required-field error when Login is empty. For ActiveDirectory it builds an Authenticator, points it at the supplied domains or the ones from UserDomainsDb, and runs AuthenticateUser. It adds the LoginFailed error unless the result is Valid or DisabledMode. The Authenticator is being moved to SelfContained, DomainBased and NotAuthenticated at the same time, so the validator has to follow the same naming.

I am only renaming here, not reworking the logic. Local becomes SelfContained in both the domain guard and the switch, and ActiveDirectory becomes DomainBased, including the mode set on the temporary AuthenticationParameters. The accepted results become Authenticated and AuthenticatedButNotInSystem. I am assuming the second one is the new name for the value that DisabledMode covered, but I should check that against the enum definition so that no acceptance rule changes without anyone noticing. The inline comments still say Local, Valid and DisabledMode, and they probably need updating too. CurrentWindowsUser keeps its name, and other callers of these enums probably need the same update.

Tests should cover these cases. SelfContained mode with an empty Login gives the required-field error and no domain error. DomainBased mode with an empty domain array fails. DomainBased with null domains uses the stored ones. A NotAuthenticated result from the authenticator gives LoginFailed, while both accepted results let the save through.